In the KuCoin futures position reconciliation, the provider position key is computed twice: once inline in the routing-failure branch and again afterwards. Compute it once per item, so that a blocked row and a resolved row always mark the same key as seen, and the duplication goes away.

Right now, when TryResolveFuturesRoutingIdentity fails, the loop builds a key inline from item.Symbol and NormalizeProviderPositionSide(item.PositionSide) and adds it to seenPositionKeys. A few lines later it computes providerSide and providerPositionKey again for the normal path. The two computations match today. Still, the blocked path is what keeps a held row's earlier slot tracked so it is not reported flat, so the two have to stay identical. I want one source for that key. The sibling code in the client that reads raw rows has the same inline repetition in both its routing and margin-mode hold branches, and I'll hoist it there too.

The fix is to move the providerSide and providerPositionKey declarations above the routing check and reuse them in the hold branch. I'm not adding a helper, since the two locals already exist. Both calls are normalization and formatting only, with no dependency on routing, so computing them earlier shouldn't change behaviour. A test should check that a row failing routing resolution keeps its existing position tracked under the same key a successful update would use, and is not flattened.